Goods that are still on lease are handled as if they were already processed. The money for them is never recalculated, and trying to settle one fails with "商品已处理！". Rows that are currently leased should count as unprocessed, so they can be priced and settled once.

Right now this form decides whether a row is open by comparing BillStatus with HTGoodsLeaseBillStatus.None. The loop over _listModel calls CalcMoney(model, false) only for rows with that status. The settle path rejects any row whose status differs from it and writes "商品已处理！". The status that marks a row still on lease is probably Lease, not None. So the open-row test never matches a real leased row: recalculation skips it and settlement refuses it. The return path elsewhere is also moving from BackEnd to Back, so I am aligning the statuses in both places. I still need to check whether any stored rows really carry None.

I am keeping one status as the meaning of "open" rather than accepting both None and Lease. That keeps the settle-only-once rule strict. Returned or lost rows must keep their status, time and amount, and must stay rejected. A test should check three things. A Lease row gets recalculated. A Lease row can be settled once. A row marked Back is refused with the "already processed" message.